When the display language is set to Czech, the Ethernet operation mode combo box on the communication settings control gets no entries, so the user cannot pick a mode. Czech users need the same None/Server/Client choices with a sensible default.

The language setup reads ParentForm.ParentForm.SystemConfig1.Language and fills comboBoxEthernetOpMode separately for each language. The Czech branch is an empty block, so nothing is added for Czech. The combo is probably left empty, or holding whatever it had before, which is likely why the mode can't be chosen. The branch that ends just above the Czech one follows a fixed pattern. It clears the items and detaches comboBoxEthernetOpMode_SelectedIndexChanged. It then adds the entries, sets SelectedIndex to 0 and reattaches the handler. Doing it in that order means filling the list doesn't fire the change logic.

I'll copy that pattern for Czech, using the English labels "None", "Server" and "Client", since I have no Czech strings to hand. Keeping the item order matters, because the handler probably maps the index straight to a mode value. Whether the Czech branch also needs its own group box image, as the Russian one has, still needs a look. A test should confirm that in Czech the combo has three items in this order and index 0 is selected. It should also check the handler doesn't fire during setup but does fire on a later user change.